Component lookups across the game, its test helpers and the scripted console driver are written as `GetComponent(typeof(X))` followed by a cast back to `X`. That form is noisy, repeats the type name, and fails only at runtime if the cast is wrong. Every such lookup should use the typed form, with behaviour unchanged, so call sites read cleanly and type mismatches show up at compile time.

In the driver loop, the `touch` command fetches a `Collider` by calling `GetComponent(typeof(Collider))` and hands it to the Player's `OnTriggerEnter` through `SendMessage`. Outside the menu, the text readout casts `GetComponent(typeof(EasyFontTextMesh))` to `EasyFontTextMesh` to reach `.Text`. The same pattern appears in `GameTests` in the `Text` and `Touch` helpers, and in `hit` when it looks up its `text` field. I'll switch each one to the generic `GetComponent<T>()`. It returns the right type directly, so the casts go away and the compiler checks the type. I'm keeping this purely mechanical. Nulls behave the same as before: `GameObject.Find(words[1])` can still return null and throw, and a missing component still comes back as null and would fail on `.Text`. I'm not adding guards, so the change stays a pure cleanup.

The `touch` case needs one check. `SendMessage` takes `object`, and the value it passes is the same instance as before, so the receiver sees no difference. The generic overload must exist on whatever `GameObject` and `Component` the tests and driver build against. That probably holds, but I should confirm it before building. The existing `GameTests` facts that read text and touch objects should keep passing unchanged. That shows the lookups still return the same components and the printed text still matches.